In the front-of-the-meter energy market view, turning "use multi-year price" on or off does not change whether the price multiplier is disabled or whether the multi-year price series are active. Both follow only the multi-year simulation setting. They should instead follow whether the multi-year price is actually in use, so the inputs the user can edit match what the model will use.

Two handlers in this view model keep the multi-year price state in step. One reacts to EnergyMarket.UseMultiYearPrice changing. The other reacts to the system control's multi-year setting and copies it into Component.IsMultiYearEnabled. Both set Component.PriceMultiplierMultiYear.Disabled and call SetMultiyearVariableStatus on MultiYearPriceViewModel.MultiYearTimeSeriesCollection using IsMultiYearEnabled. In the UseMultiYearPrice handler that value does not depend on the checkbox at all, so toggling it changes nothing. With multi-year on and the multi-year price unchecked, the multiplier stays disabled and the series stay flagged active. Both handlers already raise ShowMultiYearPrice, which probably combines the multi-year setting with UseMultiYearPrice. It is what the UI uses to decide whether the multi-year price grid is visible.

I'll use ShowMultiYearPrice in both handlers rather than writing IsMultiYearEnabled && UseMultiYearPrice inline at each site. That keeps the disabled and active status tied to the same rule as visibility, and avoids a second copy of the logic that could drift. In the second handler Component.IsMultiYearEnabled is assigned before the status is set, so ShowMultiYearPrice should see the new value, assuming it reads through Component. That is worth confirming. Any setup path, such as the constructor or problem load, that sets the same status from IsMultiYearEnabled also still needs a look. Tests should cover every combination of the two flags. Toggling UseMultiYearPrice alone should change the multiplier's Disabled state and the series status. With multi-year off, the multiplier should stay enabled whatever the checkbox says.